The test classes label everything with "Job N" numbers, which probably come from an old work list. StartTests has a header comment naming Jobs 1 and 25, and its test methods begin with prefixes like Job1_ and Job25_. The other test files do the same. These numbers mean nothing to anyone reading the tests now, and they clutter the names that xUnit reports. I want the comments and test names to describe behaviour only, with the job numbers dropped and the meaning left as it is.

Right now the StartTests header comment reads "Jobs 1 and 25:" followed by what the class covers: the Loading scene, its three bars, the persistent objects, and the no-internet and ad-consent panels. Each [Fact] method name starts with a JobN_ prefix, for example Job1_TheBarsFillThenTheMainMenuLoadsWithThePersistentObjects and Job25_InArabicTheNoInternetPanelsTextsAreShaped. The rest of each name already says what the test checks, so the prefix only ties the test to a numbering scheme with no other meaning here.

I will strip the prefix from each method name and drop the "Jobs 1 and 25:" lead from the comment. The description stays, with its first word capitalised. I could keep the numbers and add a short note somewhere explaining them, but nothing else in these tests refers to them. Removing them is simpler and keeps the reported names readable. The renamed methods have to stay unique within the class. They will, because they differed already after the prefix.

The same cleanup applies in the other test files: the gameplay, main menu, shop, blog and editor/rating tests. Their header comments and Job-prefixed methods get the same treatment, so no numbering is left anywhere. Test bodies, constants such as Panel, and the Offline helper stay untouched, so behaviour does not change. The one risk is a filter, CI setting or doc that selects tests by the old names. Those are worth searching for before I finish. After the change the same tests should run and pass under the new names.